The module with sTranslate and sDeTranslate does not build. It uses default values, split markers, index bounds, rule names and log messages that are defined nowhere. It also calls a tokenising helper and a levelled logging call that do not exist, and it writes to a result log that modText does not have. Because of this the project does not compile, and translating sources from a dictionary and writing them back cannot be used or tested. The module should compile with the meanings its code already implies: sTranslate as a plain lookup in the named list, and sDeTranslate counting the messages of the check rules it flags.

Right now sTranslate starts afterText from TRANSLATE_DEFAULT. It splits its input through ReadyFileExtension using TRANSLATE_SPLIT_FIRST and TRANSLATE_SPLIT_SECOND, loops from TRANSLATE_FIRST_INDEX to beforeLineCount minus TRANSLATE_INDEX_OFFSET once the count reaches TRANSLATE_MIN_COUNT, and logs LOC_TRANSLATE_FAILED when it fails. It finishes with LogEntry at LOG_TRANSLATE_LEVEL. sDeTranslate further down ends by calling modText.ResultLog.AddEntry. None of these constants is declared in this module. ReadyFileExtension, LogEntry with a level, and ResultLog with an AddEntry method probably do not exist anywhere in the project either, which is why the build fails.

I want to keep the existing bodies as they are and supply what they refer to, without rewriting the logic. sTranslate is meant to be a plain lookup in the named list, with no language filter and no rule mode. So the default result and both split markers are empty strings, the minimum count is 1, the first index is 0 and the offset is 1. These are ordinary zero-based loop bounds. The failure and trace messages get readable English text: "The translation lookup failed." and "Translate: list ", ", key ", ", result ".

For the tokenising call I plan to use LoadEntryTokens, which is probably the helper that fills the before, after and ignore arrays with the same parameter order. I still need to check its signature before I rely on it. The trace goes through WriteDebug instead of a levelled LogEntry. That matches how the rest of the code writes its debug output, for example ComputeBlock's call to modIO.WriteDebug. With WriteDebug the trace level needs no separate constant.

sDeTranslate needs a larger set. The mode check compares against "REPLACE", and the empty-line value is "". In replace mode an empty translation leaves the original in place, so the original has to be cleared and no rule should compare against it. That is why the replace pattern is "[\s\S]+" with "" as the replacement: it matches the whole text, newlines included. The count, index and match bounds follow the same 1/0/1 pattern as in sTranslate. The rule names are anchored patterns (^REQUIRED$, ^PRESENCE$, ^VALUES$, ^COUNT$, ^LENGTH$) so a rule name cannot match as part of a longer word. The no-result value and the no-message value are empty, results are joined with "; ", and the failure message is built as The check of "x" against "y" failed: followed by the error.

The result log has to live in modText, since the code calls it as modText.ResultLog. I plan to declare it in a Partial Module modText as a New clStatCheckRule, described as the messages of flagged check rules counted per message. This only works if modText is a partial-compatible Module. I also need to confirm that clStatCheckRule exposes addWord, and that nothing else in the project already declares a ResultLog, because a second declaration would clash. The AddEntry call becomes addWord(ignoreString(x)).

For tests, the main point is that the project compiles. After that, translating from a .po file and writing the sources back should produce the translated text, and the sources should stay untouched when only temp output is requested. The write-back tests cover both cases. A smaller test should check that sTranslate returns the default when the list is empty, and that an empty translation in replace mode clears the original without raising a rule message.